In the route list cell, the code that fills the length and climb labels stores the formatted parts in variables named strArray1 and strArray2. The names say nothing about what they hold, which makes the display logic harder to read and maintain. Give them descriptive names without changing what the cell displays.

When a route is bound, the cell sets nameLabel from route.Name. It calls Sydenor.Utils.Units.FormatDistanceParts on route.Length and FormatClimbParts on route.Upclimb, both with unitSystem. Each call returns a string array: element 0 goes to the value label and element 1 goes to the unit label. The two arrays are named strArray1 and strArray2, so a reader has to trace each call to learn which one holds distance and which holds climb. That is exactly the kind of spot where a future edit could swap them by mistake. I'm renaming them to lengthParts and climbParts to match the labels they feed.

This is a pure local rename. The calls, the indices, the labels they write to and the rest of the method stay the same, so no other code has to change. I'm not bundling other cleanups into it, such as returning a tuple from the formatters. A rename can't change behaviour, so no new test is needed. Any existing check that the cell shows the length and climb values with their units should still pass.